In the pivot grid over the sample cube, pressing Ctrl+Z on a drilled-down row member should drill back up, collapsing the quarters under 2023 so only the years show, and the query should run again. The member menu tests cover isolate, filter-out and drill, but not this keyboard drill-up, so a break in the key handling could go unnoticed. It needs a test.

MemberMenuTests drives one table through a chain of steps. It drills 2023 through to its quarters, checks that the rows read 2023, the four quarters and 2024, and then filters out a quarter at row 3. Ctrl+Z goes through the table's key handling, which I am also tidying: the F case tests QueryUsageMode, and the member and measure cases take Hierarchy. Nothing exercises the Ctrl+Z path yet. I am adding the check to the existing chain, right after the drill-through, rather than writing a new test. A new test would need its own table and its own wait for the first query.

I select row 2, column 0, which is a quarter. Then I raise Ctrl+Z by calling Control's protected OnKeyDown through reflection. Sending a real keystroke needs focus and a message loop, while OnKeyDown reaches the table's override directly. The query runs again, so I call SamplePivotTable.WaitForQuery before asserting that the rows are exactly 2023 and 2024. That also shows every quarter goes away, not just the one selected. Afterwards I drill 2023 through again from the menu, so the filter-out step that follows still finds Q2 2023 at row 3. The class summary should mention Ctrl+Z as well.